When an interviewer has the same candidate and the same assessment in two different interviews, their pending-assessment list shows duplicate rows. Each interview appears once per assessment header that exists for that candidate, so an interview can show another interview's header. Each interview row should carry only the assessment header recorded for that interview, so interviewers see one accurate entry per interview.

The query starts from REC_INTERVIEWER_T A. It joins the interview B and the candidate C, then left-joins REC_CAND_ASSESSMENT_HEADER_T D on org, assessment, candidate and interviewer. D is never tied to A.INTERVIEW_ID, and the existing comment says so. If the same interviewer assesses the same candidate with the same assessment in two interviews, there are two headers. Each A row then matches both of them, which doubles the rows and attaches the wrong interview's header data to each row. The right fix is to tighten the join condition itself by adding D.INTERVIEW_ID=A.INTERVIEW_ID. Papering over the result with DISTINCT or grouping would not work, because the rows differ in D's columns and the wrong header could still win. I also update the comment so it describes the new matching rule.

This assumes REC_CAND_ASSESSMENT_HEADER_T has an INTERVIEW_ID column that is filled in when a header is saved. I still need to check that. Headers written without an INTERVIEW_ID would stop matching, and their rows would look unfilled because this is a LEFT JOIN. The join type stays the same, so interviews with no header still appear. A test should set up one interviewer, candidate and assessment across two interviews, each with its own header. It should then assert that exactly two rows come back, each paired with its own interview's header.